When the source listing window is closed, changing breakpoints from the break list window leaves the list's change-status flag (DBMparentForm.breakListChangeStatusBALF) stuck in its pending state. Nothing clears it, so the break list probably stays blocked for later edits until the source view is opened again. Adding, removing or changing a breakpoint should leave the list ready for the next change whether or not the source view is open. Users often work with the break list alone.

In the first path I look at, the break list writes an entry into DBMparentForm.strBreakListChangeInfo and sets breakListChangeStatusBALF to 0. It then looks up "SourceListForm" in Application.OpenForms and calls BreakChangeRequest on it. The same lookup and call happen in four other places. If the source view is closed, OpenForms returns null and the call throws. Every one of these places has an empty catch, so the exception is swallowed and nothing else happens. The rest of the flag's lifecycle sits in other code that I still need to check. But the new comment's wording implies that the source view is normally what releases the flag after it handles the request. With no source view, that step never runs and the flag stays pending.

The simplest fix is to have each of these catch blocks release the flag itself by setting breakListChangeStatusBALF back to -1. That mirrors what the source view would have done. Another option is to null-check SLTfm before calling it. That is cleaner in principle, but it would still need the same reset in the null branch. A catch-based reset also covers the case where BreakChangeRequest throws for some other reason, so I keep the existing try/catch shape and put the reset there.

There are edge cases. In the path that then pushes a "bd" transmit request, the reset must not stop that request, and it doesn't, because the push comes after the catch. In the last place, an outer catch wraps the inner one, and the inner reset should run before the outer catch is reached. I only see the first path set the flag to 0. I should confirm that the other four paths also leave it pending before the call, so a reset to -1 there is correct and not a clobber. A test should close the source view, make two breakpoint changes in a row from the break list, and assert that breakListChangeStatusBALF is -1 after each one and that the second change goes through.